When a cashier returns a package card and types only a single dot in the cash field before confirming, the till should treat it as an invalid amount. It should show the amount-format message "金额格式为0.00" and nothing else, and it should not throw. Otherwise a stray keystroke could crash the return screen or be read as a real refund amount.

The package-return flow runs through MainForm's btnRePackage into the UCWDCardBack control. There the cashier reads a card through tbCard and btnReadCard_Click, enters cash in tbCash, and presses btnConfirm_Click. A lone "." is an edge case that naive checks can let through, because it contains only characters allowed in a decimal. A later parse could then throw or produce zero. I still need to look at how btnConfirm_Click validates tbCash, since it might rely on a character filter or a regex that accepts an empty integer part.

I'm adding a test that pins down the behaviour. It seeds one package card, PC12, with price and fee of 5000. It reads that card, sets the cash to ".", and records any exception from confirm. The test asserts two things: that no exception escapes, and that the only message the cashier sees is "金额格式为0.00". An exact single-message check also catches the case where the dot is wrongly accepted and a success or refund prompt appears. If the current validation fails the test, the fix belongs in the confirm handler's amount check.